The PlayZone partial files, and several logic and UI files next to them, carry many using directives for namespaces that nothing in them uses, and some of those namespaces may no longer exist. This makes compilation fragile and the files harder to read. The goal is to trim each header down to the imports the file actually needs, with no change in behavior.

In this PlayZone partial, the header pulls in namespaces such as AldaRix.GameEngine.Logic.UnityDamage, GameUIDefine, AldaRix.GameEngine.Data, HGameLogic, PWTML, Google2u, the AldaRix.Tools account, file and cross-server tool namespaces, and TrigerFramework. As far as I can tell, no type from these is referenced here. Stale imports like these likely break the build wherever the namespace has gone away, and they hide the file's real dependencies. So I'm dropping them. The ones that carry types still in use stay: Server.Protocol, ProtoBuf, Server.Data, UnityEngine.Profiling, TMAudio, UnityEngine.UI and AldaRix.Common.

The cleanup has to be done the same way across the sibling PlayZone partials and the related UI and logic files. One of those partials also needs AldaRix.GameEngine, and the settings logic now reaches CgCtrl through Super rather than Logic. Removing an import only changes how names resolve, so the real risk is a type that quietly depended on one of the dropped namespaces, or an extension method that came from one. A clean compile of the whole assembly is the test that settles this, and the existing gameplay behavior should stay the same.